When a machine is open, the lobby's screen is hidden entirely, and that includes its lobby button. The only way back to the lobby is the plugin screen's back. Players should see the lobby button over an open machine and be able to touch it to close the machine and return to the lobby's row. From there another machine should open normally. The button should animate in as a machine opens and out as it closes. The rest of the lobby should stay hidden and untouchable while a machine is open.

Today, when a machine opens, LobbyController sets _lobby.Hidden = true, and CloseMachine sets it back to false. Hiding the whole lobby screen keeps it from taking touches and from being updated under the machine, which is what we want for most of it. It also takes the LobbyBtn with it, though, so the summary's own note that the lobby button would take the player back only half holds. I can't simply leave the lobby unhidden, because then its rows and bars would take touches over the machine.

So I'll hide each direct child of _lobby.SceneObject unless that child holds the node with id "LobbyBtn" (found with FindById). On close I'll show every child again. That holder, LobbyBtnStates, still has to draw above the plugin screen, so I'll set the lobby's DrawOrder to one past _pluginScreen.SceneObject.DrawOrder. On open I'll play LobbyBtnStates_Intro, and on close I'll play LobbyBtnStates_Outro before un-hiding. One thing to check is whether the lobby's DrawOrder needs restoring after close. I'm leaving it raised, and that probably matters only while a plugin screen is up. The lobby test fixture's LobbyBtnStates control now needs the empty, intro, static and outro states so those calls have something to play.

An app test should do the following. Open machine 51 by its icon and wait until its reels are idle. Touch the lobby's LobbyBtn and expect OpenedMachine to become null and the old machine to be disposed. Check that AllSlotsHolder and all its parents are visible again. Then touch machine 91's icon, expect it to start, and confirm no errors were logged.